When the bullet-horse ped becomes "Ready To Shoot", it is released back to the game right away, even though it is still being held and aimed. The game could clean it up before or during the shot. It should stay owned by the plugin until the shot lets it go.

At the moment, the branch that clears `reset` and shows "Ready To Shoot." also calls `bulletHorse.Dismiss()` in that same frame. That is too early. The ped is still being held and flown by the plugin, and later it is ragdolled, moved, turned and finally told to fight. Once it is dismissed, the game may treat it as no longer in use and clean it up while the plugin still expects it to exist. The `else if (!bulletHorse.Exists())` check right after suggests this can really happen.

I'm moving the `Dismiss()` call to the end of the shot-release block, after `FightAgainstClosestHatedTarget(10f, -1)` and outside its inner condition, so it runs whenever the shot lets the ped go. The simpler option of dismissing inside the ready branch is exactly what causes the bug. The expected log sequence has to change: "ped 1 dismissed" no longer appears at frame 13, and the test should check that it appears at frame 32, the same frame as the fight task.